The receipt screens (the receipt product picker and the receipt's selected positions) need a product's deliveries: rows to take quantity from, ordered by warehouse, and reservations to send back to the back office. Nothing in the app container provides that mapping yet, so these screens cannot resolve it. Receipts need delivery-aware positions.

The app's IoC setup registers each mapper and service as a lazily constructed singleton, and the receipt mappers are grouped there: IReciptDataAdapter, IReciptProductQuantityMapper, IReciptItemMapper, IReciptMapper. The new receipt view models resolve IProductDeliveryMapper through Mvx.IoCProvider in property getters. Without a registration, the first access throws at runtime, not at build. So I register ProductDeliveryMapper against IProductDeliveryMapper in the same way, next to the receipt mappers. It has no constructor dependencies, so a lazy singleton is enough. I also import the MobileHandel.Core.Services.Services namespace. Probably other new types live there, though this hunk only adds the using.

The same view models also resolve IDeliveryService, IPositionValueService and IDocumentQuantityVerificationService. Those registrations still need a look; any that are missing belong in this same setup. A test should build the container and resolve IProductDeliveryMapper, and check that the same instance comes back each time. It should also check that a small delivery list maps to rows ordered by warehouse validity, then deliveries first, then delivery number.